When a product CSV import fails, say because a row is bad or the database refuses the save, the error box appears but the rows read so far stay in the product list and in the context. The next save then writes them anyway. A failed import should leave nothing behind.

Right now the import loop reads products from the chosen file. Each one goes into this.products and into DbContext.Products, and one SaveChanges at the end commits the lot. If reading throws partway, or SaveChanges throws, the catch block only shows the error message. The products added before the failure stay tracked as Added and stay visible in the list, so the user's next save probably persists half an import they were told had failed.

To fix it I keep a local list of what this import added. In the catch I take each of those rows out of both the list and the context. Removing an entity that is still in the Added state just stops tracking it. Tracking the rows myself is better than clearing the collection, because rows the user had before the import must stay. It is also narrower than resetting the whole context, which would throw away unrelated pending edits.

A product that was never added, the one whose reading threw, is not in the list, so nothing is removed for it. The customer import needs the same treatment. There the list's RemoveItem already takes each row out of the context. A test should make the last CSV row invalid and then check that neither the list nor the context's added entries hold any of the imported products.